The favourites migration and the dealer searches each rely on hard-coded numbers. The migration's "already done" marker is the literal build number 51. It appears in the check and in both places where it is stored. The dealer text searches and the map-area query each cap their results with a literal 500.

Changing the app's internal build number should be what decides whether the migration runs again, and the migration should not hold its own copy of that number. The result limit should be adjustable in one central place, not edited query by query. Behaviour should otherwise stay the same.

Right now `DataMigration` returns early when `Settings.InterneBuildNummerFromSettings == 51`. Otherwise it scans `bortdb100` down to `bortdb1`, skipping `bortdb9`. It merges favourites from the first older file that has any, deletes that file, and stores 51 in two places: once after saving each migrated product, and once at the end, which also covers the case where nothing was found. The comment even warns that changing the value in any of the three spots makes the scan run again. That is the real weakness. The marker is a number that only means anything if it stays in step with the app's build number, yet it is written out by hand three times.

The settings class already carries `RensanixSettings.InterneBuildNummer` and `RensanixSettings.SqliteFetchLimit`. Pointing the check and both writes at the first one ties the "done" marker to the app's internal build number. The comparison and the stored value can then never drift apart. I prefer that over a private constant in this class. A private constant would only move the duplication, and someone bumping the build number would still have to know to touch it. I will reword the summary and the inline comment to say that changing `InterneBuildNummer` reruns the scan.

One consequence needs a deliberate look before I commit. If `InterneBuildNummer` is not 51 today, every installation that already stored 51 will run the scan once more. The earlier run deleted the file it merged from, so a rerun would move on to the next older file holding favourites and merge that one too. That file's favourites are probably older. I need to check the current value of the setting and decide whether a one-time rerun is acceptable. The type also matters. The comparison uses `==` against the stored setting, so `InterneBuildNummer` should be the same integer type that `InterneBuildNummerFromSettings` holds.

The 500 limit appears in three text searches and in the bounding-box query. In the text searches it is concatenated into the SQL through `ToString()`. In the map query it is passed as a bound parameter for `LIMIT ?`. Switching all four to `SqliteFetchLimit` keeps both styles working, provided the setting is an integer. If it were anything else, the concatenated form could produce odd SQL. I should confirm it is an int and positive. The comment above the postcode-range search still explains the behaviour with the figure 500. It describes the real effect: later tokens only narrow the rows already fetched. That stays true as long as the setting is 500, but the comment could mislead if the value changes, so I may phrase it in terms of the fetch limit instead.

Nothing in the query shapes changes. The postcode bounds, the `LIKE` pattern, the `ORDER BY CustomerName`, the cancellation checks and the latitude/longitude filters all remain as they are. The same goes for how migrated favourites are copied and saved. The only behavioural difference comes from the values the settings hold, and if they equal the old literals, nothing observable changes.

A test for the migration should pin down two things. First, when the stored build number equals `InterneBuildNummer`, the scan is skipped. Second, after a run with no older files, the stored value equals `InterneBuildNummer`. For the searches, a test should seed more rows than `SqliteFetchLimit` that all match, and assert that each query returns no more than that many. That includes the map query with a bounding box covering all seeded coordinates.